Saving a recording fails, or stores the wrong numbers, when Windows uses a comma as the decimal separator, as German or French settings do. The report summary (temperature and humidity maximum, minimum and average, MKT, and the alarm limits) and every reading are written to SQLite. A value such as 25.5 must be stored as 25.5 whatever the regional settings are. Saving a second recording from a device whose readings table already exists should also work. Users outside English-style locales currently cannot keep their data reliably, so this matters.

When a report is saved, the INSERT into [Report] binds only DeviceID, SerialID and Description as parameters. Every numeric field is concatenated into the SQL text with a plain ToString(). The readings follow the same pattern: one INSERT per reading into the device's table is appended to tsql, skipping only rows where both Temperature and Humidity equal -1000. ToString() on a double follows the current thread culture. Under a comma-decimal culture, 25.5 becomes "25,5", and SQLite reads that as two separate values. The VALUES list then has more entries than there are columns, so the statement fails. The numbers never end up merely split across the wrong columns, because the count of entries no longer matches.

The doubles are T_Max, T_Min, T_Average, H_Max, H_Min, H_Average, MKT and the limits LT, HT, LH and HH in the report, plus Temperature and Humidity in each reading. I will format these with CultureInfo.InvariantCulture so the decimal point is always '.'. The integer fields (alarm types, delay times, modes, counts, Status and Mark) and the time values stay as they are. I will extend the comment above the statement so it says why the doubles are treated differently.

The code itself points to another option: bind every value as a parameter, the way DeviceID already is. That would remove culture from the question entirely. However, the readings are built as one long concatenated batch, one statement per reading, and parameterising that means restructuring the loop and the batching. The invariant-culture format fixes the bug while leaving the statement shapes and the batching exactly as they are. I am choosing the smaller change and keeping the existing format apart from the separator.

While checking this path I also looked at the code that makes sure the readings table exists. It queries sqlite_master for the name and then tests ds.Tables.Contains(TableName). That asks whether the DataSet holds a DataTable with that name, not whether the query returned a row. The result table's name is probably not the device table's name, so the check most likely always reports the table as missing. CREATE TABLE would then run again on a table that already exists, and that statement has no IF NOT EXISTS. The correct test is whether the first result table has zero rows. A null DataSet still means the table is treated as missing, and the code relies on ExecuteDataSet returning at least one table whenever it returns a DataSet at all.

Other files change in the same effort. Report generation gets guards for a null Datas list. The alarm dialog now parses all limits before writing any of them and shows a warning when input is bad. Whether the values read back from SQLite, and anything else that parses numbers from stored text, also need an invariant culture still needs a look. I am not assuming they are already correct.

The test should set Thread.CurrentThread.CurrentCulture to a culture that uses a comma as its decimal separator. It should then store a report whose summary values, limits and readings have fractional parts, and read it back. It needs to pin down three things: the save succeeds, every double returns with its exact value, and no value is split or shifted into the wrong column. The test must restore the previous culture afterwards so other tests are unaffected. A second save into an existing readings table would cover the table-existence check as well.